A secure-release job whose ReleaseCount has reached its MaxReleaseCount still reports as Ready, even though ReleasesRemaining already shows zero. The releasable state should report the job as max-released once the limit is hit, so the two properties agree and no extra release is offered.

Inside the branch where DateExpires is still after DateTime.Now, the state getter returns Ready when MaxReleaseCount is zero or when ReleaseCount <= MaxReleaseCount, and MaxReleased otherwise. With <=, a job that has used exactly its allowed number of releases still reads as releasable, which contradicts ReleasesRemaining being zero. The comment above the check openly notes this mismatch. The fix is to switch the bound to strict less-than and update the comment to say that equality now counts as exceeded.

The MaxReleaseCount == 0 case keeps meaning unlimited, and expiry is still checked before release count, so neither changes. Callers that depended on one more release at the boundary will probably behave differently and need a look. A test should pin down three cases with a future expiry: ReleaseCount one below the max gives Ready, equal to the max gives MaxReleased, and a max of zero gives Ready for any count.